The routine that reads the current display settings from the meter, and the routine that builds the tariff byte and writes the NOWA blocks, both use scratch variables named temp1 and temp2. The names say nothing about what the variables hold. In the read routine one holds the one-byte read length and the other holds the device address. In the write routine temp1 is only a detour before tarrif is assigned. This makes the code hard to follow and easy to misread. Please make these routines self-describing without changing what they send to the device or how they react to failures.

In the display read routine, temp1 is set once to mbus.Hex2Bin("0C"). It is then passed as the second argument of mbus.DeviceRead three times. temp2 holds the address: first "000010C0", then "000010A8". The second address is read twice, the second time inside the if that decides what gets shown. The comments already explain what each value means, so the names are the only thing hiding it. I'll call them readLength and address, matching their role in DeviceRead(address, readLength). I am judging "length" from the comment's description of a one-byte argument shared by every read. If DeviceRead names that parameter differently, that is probably worth a look, but the rename is local and changes no behaviour.

In the tariff routine, temp1 is declared, set to a new single zero byte, and then aliased into tarrif. The comment spends words explaining that aliasing. Nothing else refers to temp1 afterwards, as far as I can tell in this method, so I can assign the zero array straight to tarrif and shorten the comment. The tarrif = new byte[1] initialiser at the declaration stays, as it is. It is redundant, but it is harmless and I am not touching it now. I will also simplify the two `is_ok == true` tests to `is_ok`. Since is_ok is a plain bool, this is equivalent. The short-circuit of a failed first NOWA write still skips the second one.

I am deliberately not restructuring anything else. For example, I am not folding the repeated DeviceRead/GetManData pairs into a helper, and I am not changing the non-short-circuit `&` into `&&`. Doing either would change when GetManData runs after a failed read, which is a behaviour change and not a readability fix. The third read's result still decides the branch on its own, independent of is_ok. I leave that as is and make no claim about whether it is right.

No other files should need edits, because the renamed variables are locals. A test, if one exists around a mocked mbus, should pin down three things. First, DeviceRead receives the addresses 000010C0 and 000010A8 in order, with the 0x0C byte each time. Second, the tariff byte starts at zero before the bits are set. Third, a failed NOWA1 write still prevents the NOWA2 write.